When a solo battle starts with the player at zero HP, the refill prompt shows in place of the attack buttons. Pressing its HP refill button does nothing, so the player is stuck. The refill button inside that prompt should send the solo recovery request. Once HP is restored, the prompt should close and the front attack buttons should come back.

Right now the host setup finds HpRefill, HpRefillDead, DeadUIWrapper and RearBtns under the solo UI, stores each on buttons, and hides them all in one foreach over an inline array. Nothing inside HpRefill ever gets a UIButton, unlike FrontAttackBtn and FrontSkillBtn, which are found with SoloChild and given AddComponent<UIButton>(). So HPRefillBtn is never wired up as a button, and a click on it probably does nothing. The existing click on it in the broader flow test most likely only passes because something else already caused a recovery request. I'll split the foreach into plain statements. Then I can look up HPRefillBtn under buttons.HpRefill and attach a UIButton before the parent is deactivated, the same way the front buttons are done. That also means adding an HPRefillBtn field to the buttons holder, and the click handler that posts recovery_fact probably needs a look in another file.

The test should start at zero HP and wait for HpRefill to show. Then it should flip the refresh data to full HP, click HPRefillBtn, and assert that /solo/recovery_fact is requested with battle_num and solo_data_id. Last, it should wait for HpRefill to hide and FrontAttackBtn to be active again in the hierarchy. The refill click then moves out of the general flow test, where HpRefill is hidden anyway.